Two things go wrong around offline data. First, after File > Synchronize Offline Data, a user who logged in with a SQL user ID and password finds they are now running under Windows integrated login, so permissions such as editing work items can change for the rest of the session. Their own login should still be in effect afterwards. Second, a new user who fills an empty compact (.sdf) file from a master's synch file should have that file become their offline store straight away. The window should show it as working offline, with synchronising disabled, and no extra "-Offline.sdf" copy should appear.

UpdateMasterDatabase reads the offline changes, switches to online mode and rebuilds _connectionString with BuildConnectionString using integrated login and empty credentials, then pushes the changes. The finally block only calls SetOffline(wasOffline), so the integrated-login string outlives the push. The comment on _connectionString says as much: the master string is rebuilt with integrated login before changes are pushed. A session that logged in as "bugs" therefore comes back as a different principal. I still want the push itself to use integrated login. So I will capture _connectionString together with the _dataSource + '.' + _databaseName key before the try. In finally, and before SetOffline, I put the saved string back only if the key still matches. If the update ended up pointed at a different master, the session's string does not belong to it, so I leave that case alone. The test should log in with a SQL login, go offline and back online, synchronise through the menu, and check that WorkItemEdit is still permitted.

MarkAsOfflineDatabase today only empties NextID, which makes Initialize open the database offline on the next login. For a compact file, the GoOffline(false) call that follows then probably creates a separate "-Offline.sdf" store. Instead, when _localDataFile is set, I mark the session offline at once, clear _localDataFile, and point _offlineConnectionString at _dataSource. That matches how Initialize would open the file. The main window must also be updated after this step: call SetConnectionIcon, check fileWorkOffline and disable fileSynchOfflineData.

The synch-file test should go through File > Update from Synch File. It should assert that the panel reads "Working Offline", that the menu states are right, and that no *-Offline.sdf file exists. It should then log in again and find the imported work item while offline. Separately, the conflicts form should list each conflict by number and description, and a deletion by its id.